The check for whether a GATT service is the UART service is written out twice: once when confirming that service discovery found it, and again when grabbing its handles. I want that test in a single place, so both paths cannot drift apart if the UART matching rule ever changes.

Today OnServicesDiscovered decides whether the UART service exists by scanning gatt.Services with an inline lambda that compares each service's Uuid to UART_GUID. GetHandlesToUartServices then repeats the same lambda inside First to pick the service before reading the TX_GUID and RX_GUID characteristics. The two predicates are identical now. If someone edits one and not the other, Any could pass while First finds nothing and throws. That is the risk I want to remove.

Instead of keeping a second copy of the lambda, I'll add a private method, IsUartService, that takes a BluetoothGattService and returns the same CompareTo(UART_GUID) == 0 test. I'll pass it as a method group to both Any and First. Behaviour stays the same: the same UUID comparison, the same error path when the service is missing, the same first match. Nothing outside this class has to change. A test should check that a device exposing the UART service still gets tx and rx set, and that a device without it still raises "Unable to find the UART service."